The Vocom adapter wrapper leaks its connection session when the driver reports errors. When counting properties fails, or reading an enum property's members fails partway through listing properties, the session stays open. It then stays joined for good. Reading a text property ignores the driver's return code, so callers get a garbage buffer instead of an error. The vehicle power getter also talks to the driver without the lock that every other accessor holds. Failed calls should release the session and report the error, and concurrent use should stay serialized.

The accessors in this class share one pattern: take ioctlLock, call CheckConnect, make the native ioctl, call CheckDisconnect, then throw an IoctlException if rv is above 127. The comment in the property-listing method says CheckConnect opens or joins a session and that each nested call adds to a count and releases it. So every CheckConnect must be matched by a CheckDisconnect, or the session is never closed. GetNumberOfProperties breaks this rule: it throws before it reaches CheckDisconnect, so a failed count leaves its own reference held. The listing method is worse. Its outer CheckConnect is never released if GetNumberOfProperties or GetEnumMembers throws.

The fix in GetNumberOfProperties is to move CheckDisconnect ahead of the rv check, matching the other accessors. In the listing method I wrap the two calls that can throw, GetNumberOfProperties and GetEnumMembers, in try/catch blocks that call CheckDisconnect and rethrow. I considered a single try/finally around the whole body. But the method already has its own CheckDisconnect on the normal exit path further down, which I should confirm. A finally block would release twice on success unless I restructure that exit. Targeted catch blocks keep the success path as it is. I should still check whether the per-item property-info call inside the loop can also throw. If it can, that path needs the same treatment.

GetByteArrayPropertyValue currently ignores the return value of IoctlGetAdapterByteArrayPropertyValue. I will capture rv, disconnect, and throw an IoctlException tagged with GetAdapterTextPropertyValue and the method's name when rv is above 127. Callers that used to get a half-filled buffer will now get an exception, so I should look at how callers handle failures there.

VehiclePower is the only getter that skips ioctlLock; the comment even says so. A concurrent caller could interleave CheckConnect and CheckDisconnect with another thread and corrupt the count or the clientId use. I will wrap the body in ioctlLock.EnterScope() and update the comment. Nested locking should be fine if the lock is re-entrant, which the nested calls under the listing method probably already rely on.

Tests should check three things. First, after a failing count or a failing enum-member read, the connection reference count returns to its earlier value. Second, a text-property read with an error rv throws an IoctlException. Third, VehiclePower still returns true for any nonzero power state.